On edit forms the "Start On" date is shown as dd/MM/yyyy, while "End On" is shown as yyyy-MM-dd. Users see the two dates of one record formatted differently. Both should render the same way in display and edit mode, so they are consistent and easy to compare.

Right now StartDate has DataType.Date and a DisplayFormat of {0:dd/MM/yyyy} with ApplyFormatInEditMode set to true. The doc comment on endDate says its format is yyyy-MM-dd and that the two dates therefore render differently. The mismatch is just the format string on StartDate. I'm aligning StartDate with EndDate and not the other way round because yyyy-MM-dd is probably what a date input typed as DataType.Date expects in edit mode. A dd/MM/yyyy value there may well fail to prefill, so EndDate's format is likely the working one. Swapping EndDate to dd/MM/yyyy would spread the problem to both fields.

The only other thing to update is the endDate comment, which will now say the formats match and the dates render alike. Views that show StartDate in read-only mode will also switch to ISO order, and that is accepted. A test should check that StartDate and EndDate carry the same DisplayFormat string, both yyyy-MM-dd, with ApplyFormatInEditMode true. It should also check that a null StartDate still formats to an empty value.